The AMT setup code no longer compiles against the current AmtCallStatus enumeration. Its members now use upper-case names such as SUCCESS and INTERNAL_ERROR, and the old mixed-case names like Success are gone. The cleanup path needs to check call results against the new names so the project builds again and failures are still detected and reported correctly.

This method cleans up an old AMT configuration. It calls __ciraManager.CleanEnvironmentDetection, __userAclManager.RemoveAllUserAclEntries and __tlsManager.RemoveAllCertificatesAndKeys, and compares each result with AmtCallStatus.Success. When the first two fail, it logs an error through __centralManageabilityServer.State. When the certificate removal fails, it returns AmtSetupResult.CannotCleanupAmtOldConfiguration. The status type now exposes SUCCESS and INTERNAL_ERROR instead of Success, UnknownStatus, UnexpectedError and UnknownError, so every comparison here breaks the build. I will switch each comparison to SUCCESS and leave the control flow and log messages as they are.

The managers this method calls are being updated in the same way. Their catch blocks now return INTERNAL_ERROR, which is not SUCCESS, so that path still counts as a failure here. Aliasing the old names would only keep two spellings alive, so I won't do it. I'll probably search the rest of the project for leftover old member names. A test should confirm that a non-SUCCESS result from any of the three calls stops the cleanup, and that the certificate failure returns CannotCleanupAmtOldConfiguration.